Equipping a dragon's saved fashion items misbehaves in two cases. If the saved wings' prefab fails to load, the dragon does not get its base wings: the fallback has nothing to use, or possibly a previous dragon's value. Unequipping an item from a slot that was never equipped, whose ID is still null, runs as if something were there. Both cases should leave the dragon in a sane state.

In EquipAllItems, the loop calls EquipItem for every saved item before m_BaseWingData is set. The fallback inside EquipItem, for saved wings whose prefab fails to load, relies on m_BaseWingData, so during the loop that field is still unset, or probably still holds an earlier dragon's data. The fix is to fetch the base wing data from FashionData.GetData(m_Dragon, FashionID.Wings, 0) before the loop. The later check, which adds base wings only when slot 6 is still empty, stays as it is, and a comment can record why the fetch comes first. Fetching lazily inside EquipItem would also work, but it spreads the lookup around for no gain.

UnequipItem guards with m_CurrentItemID != string.Empty. A slot that was never equipped holds null, so that check passes and the unequip code runs on nothing. I'll switch to string.IsNullOrEmpty, to match what EquipAllItems already does. Tests should cover loading a dragon with broken saved wings, which should end up with base wings, and unequipping each untouched slot, including Tattoos, which should do nothing.